When a mission starts, the menu scenes, including the loading screen, are unloaded before the level's server has had its start. Code that waits for the loading screen to disappear then runs against a level that is not set up yet, which can throw exceptions. The loading screen should stay until the level has actually started.

Right now EnterGamePlay sets the game state and then unloads the loading, briefing and main menu scenes one after another. Only after that does it make the mission scene active and clear isServerStartDisabled. So the loading screen is gone before the server is even allowed to start. Anything keyed on the loading screen going away runs too early, on a level that is not initialized. I'll move the active-scene switch and the clearing of isServerStartDisabled to the top of the coroutine. Then, before unloading the menus, I'll wait while the GameLogic singleton is active and its startGameDelay is still above zero. If it is still active but initializedSucceeded is false, I'll yield one more frame. Each check guards against a missing or disabled logic object, so a level without GameLogic doesn't hang. I'd rather wait on the state GameLogic already exposes than add a fixed frame count, because that stays correct however long the start delay is.

For testing, the save/load menu tests should also count logged exceptions as errors, not only the "has no receiver" and "SaveGame failed" messages. Loading a save from the main menu into a mission should then run without any exception. That is the place where the premature teardown would probably show up.